Two notification problems need fixing. A push whose title_loc_key names no string resource should keep its plain title. Tapping a later reminder should open the app for that reminder, not an earlier one still in the tray. An unknown reminder name should be handled without breaking later reminders.

The push test already checks a normal notification: picture width, delivery state, one "notification" event. It does not cover a push carrying a title_loc_key that matches no string resource. The lookup for that key probably has no fallback when it finds nothing, so the posted title comes out empty or wrong instead of "Ice Show". The fix is to use the localized string only when the key resolves, and otherwise keep the title from the payload. The test pushes that payload and asserts that the title of Posted("") is "Ice Show".

For reminders, the tap intent is probably built with a request code or extras that Android reuses. A second pending intent of the same kind would then still carry the first reminder's renderNotificationName. Each reminder needs its own intent, or its extras must be replaced, so a tap sends its own name. The test sends "NoSuchReminder", then "OneWeekLeft" while "ThirtyDaysLeft" is still posted. It taps "OneWeekLeft" and expects the last "activity" event to contain renderNotificationName=OneWeekLeft. The blog notification tap probably shares this intent code and needs the same check.